The lookup provider configuration file has leftover clutter. Several of its using directives appear to be unused, and the collection indexer takes a parameter named "prop" even though its doc comment says the key is a setting prefix. I want the file tidied so the code reads clearly, with no change in behaviour.

The file imports System.Xml.Serialization, System.Linq, System.Configuration.Provider and System.Runtime.Caching. As far as I can tell, nothing in the configuration element and collection types here uses them, so I'll drop them and keep System and System.Configuration. I still need to check the middle of the file for something like a LINQ call or a MemoryCache reference before deleting, and a build will confirm it. The string indexer on the collection hides the base indexer with `new` and casts `BaseGet(prop)` to GoFigureLookupProviderElement. Its summary already says the string is a setting prefix matched against the key from GetElementKey. Renaming the parameter to settingPrefix makes the signature say the same thing.

Renaming a C# parameter only breaks callers that use named arguments, and that is very unlikely for an indexer. The cast, the lookup and the return stay exactly as they are. I'm leaving GetElementKey and the element type alone. Behaviour is unchanged, so the tests are simple: the project must compile, and indexing the collection by a configured prefix must still return that element. Nearby files are getting similar tidying.